In the Transformer's dqds iteration, the call that picks the shift (tau and ttype) before each step goes through a method named `nxy` on `dataCache`, a name that says nothing about what it does. Give it a descriptive name so this numerical code is easier to read and maintain, with no change in behaviour.

When dmin is negative or the safeMin * qmax test against the nearby z entries passes, the Transformer calls `dataCache.nxy` with i0, n0, z, zOffset, pp, n0In, the dmin/dn values, and ref tau, ttype and shiftState. It then loops on `statsHolder.DqdsStep` with that tau. So `nxy` picks the shift and its type, and its name hides that. I'm renaming it `ChooseShift` rather than adding a wrapper or leaving a comment at the call site, because a wrapper would keep the meaningless name around and a comment would only help readers of this one call.

The parameter list and ref arguments stay exactly the same, so only the name changes. The method's declaration on the type of `dataCache` has to be renamed too, along with any other callers, and I still need to search the project for those. No new test is needed. Existing tests of the dqds path should give the same results, and compiling will show any call still using the old name.